After talking to an NPC that has guide buttons, such as the Escort Master, the dialog of an NPC with none, like the smith, still shows the earlier NPC's buttons ("Escort a Cart", "Farewell"). Each NPC dialog should show only that NPC's own buttons.

NpcView reuses one grid of guide buttons, grideBtn, and the tests reach each button by index under NpcView/grideBtn. When the next NPC has no guide entries, the grid probably never gets refreshed or hidden, so the old labels stay on screen. I want to place the grid inside a guide group, gbBtnGuide, that the view clears or hides as a whole when an NPC offers no buttons. Clearing each button one by one inside the grid would be easier to get wrong. The catch is that every path into the grid gets one level deeper and becomes NpcView/gbBtnGuide/grideBtn/N.

That means every test that shows or clicks those buttons needs the new path. This includes the Escort, Arena, GuildShop and Npc tests. It also includes this freight test, which clicks the steward's button 5 in two places: once where it counts CMSG_GANG_GOOEDS_INFO requests and checks that FreightView stays closed, and once in the guild hall where it waits for FreightView. Those steps should behave the same after the path update. A new NpcTests case should talk to the Escort Master and then to the smith, and check that neither "Escort a Cart" nor "Farewell" is left on screen.